Switching the menu canvas into 3D mode, or resetting it back to overlay, currently makes the camera handler refresh the menu mimic as a side effect. That refresh is unwanted there. Canvas mode changes should only reposition and restyle the canvas, leaving the mimic state untouched.

The 3D setup method ends by parenting the menu canvas to worldUI, copying its rotation, and applying the 3D tank-cap font size and shadow distance. It then calls mainscript.s.menu.mimic.Mimic(). CanvReset does the same thing after it returns the canvas to overlay and, when a 3D mode is to be applied again, starts the CanvTo3D coroutine. Those calls tie a mimic refresh to every canvas mode change, so the mimic runs each time 3D is toggled or the canvas is reset, and that coupling is the problem.

I will drop both calls. The handler then only does canvas layout work. I'm keeping the rest of each method as it is. Anything that relied on these refreshes probably needs another trigger, so I still need to check where else Mimic() is called. A test should check two things: toggling or resetting the canvas leaves the mimic state as it was, and the canvas position, font size and shadow distance are still applied as before.